Series 1 devices connected over RS232C cannot be switched off: the off request returns -1 and nothing is sent, even though the code already has a path that handles USB or RS232C. RS232C should send the off command just as USB does. LAN, which has no off command for this series, should still return -1.

For series 1, the code checks whether the interface is RS232C first and sets num to -1 when it is. That check catches RS232C before the branch that handles USB or RS232C, so the RS232C half of that branch can never be reached. LAN is the interface that has no off command for this series, so the early check is testing the wrong interface. I will change that one condition to test for Public.Interface.LAN. That way RS232C falls through to the existing USB-or-RS232C branch. I prefer this to adding a separate RS232C path, because that branch already covers RS232C and needs no new code.

The log entry afterward still runs for every interface. I will update its comment so it names only LAN as the case where nothing was sent. A test should check three things for series 1. RS232C reaches the driver call and returns its result. LAN returns -1 with no driver call. USB behaves as before.